The promotions service's background work is fragile in several ways. When the server rejects an expired or invalid token, a failure during the re-login attempt escapes the handler instead of just being logged. Stopping the service opens a brand-new session only to close it, and leaves the sessions actually in use open. Self-update can run the update batch even when a file failed to download, and it misses files when the server's directory listing puts several links on one line. The service should recover quietly, close its real sessions, and install an update only when every file arrived.

Right now the stop routine creates a client, calls Login, and logs out whatever token that login returns. That opens an extra session just to close it. The sessions the service really holds, SecurityToken for promotions and InvoicesToken for invoices, stay open on the server. I want stop to log out each token that HasValue and then set both back to null. That way nothing stale survives a restart, and no throwaway login is needed.

Both sync paths, promotions and invoices, catch FaultException of SecurityTokenExpiredExcepcion and of SecurityTokenInvalidExcepcion. In each case they build a new client, log out the old token, and log in again. None of that is guarded. If the endpoint is down, or Logout rejects a token the server already considers dead, the exception leaves the catch block, and the original fault is never logged. I'll wrap each recovery block in its own try/catch that logs the inner exception, and keep LogHelper.Log(ex) after it, so the original fault is always recorded. The early return when the new login is not IsValid still works from inside the try. A failed recovery leaves the old token in place, so the next cycle will fault again and retry, which is what I want.

In the invoice loop, each queued file is read with a StreamReader that is closed by hand. If Deserialize throws, the handle leaks, and File.Delete on that file may fail later. Putting the reader in a using block fixes this. The reader is now disposed before SendInvoice and the delete run.

Self-update is the riskiest part. The update routine starts up to three downloads. Each FileDownloadCompleted callback decrements UpdatesDownloadLeft, starts the next entry in fileList, and launches UpdateService.bat once the counter reaches zero. An error is only logged, so a half-downloaded AppTemp folder still gets copied over the running service. I'll add an UpdateDownloadFailed flag. It is reset when a new update starts and set whenever e.Error is non-null, and the batch runs only if the count is zero and the flag is false. The completions arrive on other threads, while the counter, the flag and fileList are shared static state. So the callback body runs under lock(fileList), and the initial loop that starts the first downloads takes the same lock, so no callback can touch the list mid-loop. Both loops call fileList.First() repeatedly, so InitiateDownload probably removes the entry it starts. I still need to check that, since that removal now happens inside the lock. Monitor locks are re-entrant, so a callback that fires synchronously on the same thread won't deadlock. Disposing the sender stays outside the lock.

Finally, the listing parser uses the pattern <a href=".*">(?<name>.*)</a>, which is greedy. When several anchors share one line, a single match runs from the first href to the last closing tag, and the name group captures only the final file. Making both quantifiers lazy yields one match per anchor. Groups[1] is still the named group, because the pattern has no other capturing groups.

The test should call GetUpdateFileNames through reflection. It should pass a file URI pointing to a temporary listing that holds New.dll, notes.txt and UpdateService.bat on a single line, and assert that the result is exactly New.dll then UpdateService.bat. That pins down one match per link. It also checks that the existing filtering, which probably drops notes.txt by extension, still applies to every link rather than just the last one.